The sync code in the card scanner app, and the services around it, is full of bare numbers: HTTP status checks against 200, 202, 403 and 409, CFR values tested against 1 and 2, and a flyout menu item looked up by Id 1. Names like hr_flyout_page_menu_item, taskVersion, taskHealth and postResultWithDataCheck1 also say little about what they hold. Anyone reading or changing the sync and connectivity logic has to guess what each number means. The code should say what these values stand for, with behaviour left exactly as it is today.

In SyncService, the pending-record loop resends a record only when its CFR is 1, 2 or null. It then treats an OnPremise result as a success when the post result's HttpStatus equals 200. The flyout update looks up the sync menu item with Id 1. The two connectivity checks keep their results in taskVersion and taskHealth and compare HttpStatus to 200. None of these numbers explains itself. The comment above the CFR test says which values are resent but not what they mean, and Id 1 tells a reader nothing about which flyout entry is being changed.

The meanings already exist in code. System.Net's HttpStatusCode covers the status checks, so I'll compare against (int)HttpStatusCode.OK, and likewise Accepted, Forbidden and Conflict in the other services. For CFR, the CalledCFR enum gives webapi and notcheckin as the two values that are resent. The menu item lookup can use EFlyoutItems.SyncButton. I still need to confirm that these enum members really equal 1, 2 and 1. If any of them differs, the refactor would quietly change which records get resent or which menu item gets updated. I could add local constants instead, but that would repeat meanings the existing enums already hold. HttpStatus is an int, so I'll cast the enum rather than change the DTO type, which would spread well beyond this change.

The renames follow the same idea. hr_flyout_page_menu_item becomes syncMenuItem, taskVersion becomes apiVersionResult, and taskHealth becomes healthResult. In each Task.Run(...).Wait() block I'll assign the awaited result straight to the outer variable and drop the res temporary. In the two list loaders I'll pass the awaited GetItemsAsync(false) result straight into AddRange and drop retVal. These are the same operations without the extra step. The sync-over-async pattern and its comment about avoiding a UI deadlock stay as they are, and the Pending filter and the Id ordering are untouched.

The same cleanup applies to the sibling files. The Kronos token service returns and checks HttpStatusCode.OK. BaseHRPageModel's SSO 403 branch and its 409 branch use Forbidden and Conflict. CheckInOutService's SSO success becomes Accepted and its OnPremise success becomes OK. In the same service I'll rename postResultWithDataCheck1 to checkInOutPostResult and fold the split declaration of reqCheckInOut into one line. The version-check functions and LoginOnPremisePageModel get the same OK comparison. Each file that doesn't already import it needs using System.Net.

Edge cases are mostly about keeping things equal. The null case in the CFR condition must stay. A HttpStatus of 0, which CheckInOutService assigns when there is no Smart result, still fails every comparison. The FixMargin ternary still picks its Thickness from HasLastSyncCheck. Because every replacement compares the same integer, I expect no behaviour change, provided the CalledCFR and EFlyoutItems values line up as noted.

Tests should pin down that a pending record with CFR 1, 2 or null is resent, while other values stay Pending. They should check that an OnPremise result of 200 marks WasPendingBecameSuccessDate, and that SSO success in CheckInOutService still needs 202. Connectivity should be reported only on 200. The menu item updated in the flyout should be the sync entry, with its last-sync fields and margin set as before.